The test harness can only reach an audit's summary with the connection up, so we cannot cover the offline path. That path is where the summary hides Upload, Continue saves the signed audit for a later upload, and Audit Complete skips the "upload now or view a summary" question. Tests need a way to walk to the summary with the network already gone. Separately, clicking an unnamed button on the summary should mean "the one a person can see". Today the test for that is convoluted and repeats the page's text.

Today ToSummary always walks the whole audit with the network up. It taps BtnFor_AllComplated, answers the "upload now or view a summary" dialog with false, and waits for the SummaryPage. Nothing lets a test drop the connection before that tap, so the offline branch of Audit Complete is untested. On that branch the app probably warns about no signal and goes straight to the summary. I'll add an offline parameter, defaulting to false, before the params answers. That keeps callers like ToSummary(answers: ...) working, since they already use named arguments. When offline is set, I'll call Connectivity.SetNetworkAccess(NetworkAccess.None) just before the tap and skip answering the upload question. The test that uses it can then wrap the call in its own dialog capture and check the "no signal" dialog's text itself. That is cleaner than having ToSummary guess at that dialog.

An edge case is that ToSummary leaves the connection off. Whatever resets connectivity between tests still needs a look, so that later tests don't run offline by accident.

TapSummaryButton currently filters SummaryElements by text, checks Head.VisibleTexts, and checks SummaryShows. That is two overlapping visibility notions. I'll reduce it to the last ShownViews<Button> whose Text matches. This probably relies on ShownViews already yielding only views that actually show, so that needs confirming.

Tests should pin down that Upload is hidden offline. Tapping Continue should then lead to the signature pad, and the saved audit should later be offered for upload from the login page.